On Mono, double-clicking a column header or row header of the meter grids (dataGridView1, 3, 5 and 12) does nothing, because Mono raises no CellDoubleClick for headers. Only cell double-clicks read the selected field. A double-click on a header should read the same way it does on Windows, so that reading a whole column or row works on every platform.

Each of the four meter grids has its own CellDoubleClick handler that passes e.RowIndex and e.ColumnIndex to ReadSelectField. Under Mono the grid never fires that event for a header, so the header case (index -1) is lost. I'm replacing the four handlers with one MouseDoubleClick handler shared by all four grids. It hit-tests the mouse position and calls ReadSelectField with the hit's row and column, skipping hits of type None, meaning empty space. MouseDoubleClick fires on both runtimes, so headers and cells take the same path. The designer wiring for dataGridView1, 3, 5 and 12 must switch to the new event. dataGridViewJournal keeps its own CellDoubleClick handler, because its rows are the selected meter's events, not meters.

The test helper DoubleClick currently invokes the form's private grid_CellDoubleClick by name. That would now fail for the four grids. It also would not exercise the hit-test. Instead it should raise Control.OnMouseDoubleClick on the grid, at the centre of GetCellDisplayRectangle for the cell or header (-1). That way the test goes through the real mouse path. The journal assertion still needs the old event, so there I call Cell with "CellDoubleClick" and then Exchange directly.